Paging in the reminder/news list misbehaves when the user scrolls quickly. Each scroll raises the page number and queues a request behind any that are still running, but a queued request only looks up the page number when it finally runs. Two quick scrolls can therefore both ask for the same later page, so one page is skipped and another comes back twice. Separately, once a search hits an empty page, scrolling never loads more results, even after a new search. Each request should ask for the page that was current when it was queued, and a new search should allow paging again.

Both the search method and the plain list method chain their work onto m_tTask with ContinueWith, so requests run one after another in the order they were queued. The scroll handler checks m_bNoMoreElem, increments m_iPageCount and then queues either the plain fetch or the search's next page, depending on m_bUsingSearch. Inside each continuation, though, the request reads m_iPageCount itself: the search passes iPaging ? m_iPageCount : 0, and the plain fetch passes m_iPageCount directly. If the user scrolls twice while an earlier request is still running, the counter is already at its final value by the time both queued continuations run, so they ask for the same page. The comments even describe this "reads it when it runs" behaviour as intended. It is the cause of the problem.

The fix is to read the page number into a local, l_iPage, in the calling method before ContinueWith, and pass that local to PK_NOT_PAGECOUNT. A new search still sends 0. I prefer this to moving the increment into the continuation, because keeping the increment in the scroll handler keeps the ordering guarantee that m_tTask already gives. Each queued request simply carries its own number. One edge case is that the search's response handling sets m_iPageCount back to 0 when it clears the list. Requests queued before that already hold their own numbers, so the reset does not change what they ask for.

The second issue is m_bNoMoreElem. An empty page sets it to true, and the comment says only a refresh clears it, not a new search. In the block of the search response handling that resets m_bAlreadyLoaded, m_bFirstTime and m_iPageCount and clears m_lListInformation, I also set m_bNoMoreElem back to false. That block is probably the path taken for a fresh search. Without this, a search that ran out of results leaves every later search stuck on its first page. The comments about the flag and about when the page number is read need to match the new behaviour.

A test should queue two scroll-triggered fetches while a slow first request is still in progress and check that they ask for consecutive page numbers rather than the same one. It should do this for both the plain and the search paths. Another test should run a search until an empty page comes back, then start a new search and check that scrolling queues a next-page request again.